Several test classes each define their own private helper properties that reach the same game objects: the music AudioSource under SoundManager, the GameMenu, and the StageMenu. The copies are identical and drift-prone. They should live in one shared place the tests already use, and each test should read them from there instead of redefining them.

Right now SettingsTests has its own static Music property that finds the "Music" child of SoundManager.instance and takes its AudioSource. StartTests has the same lookup written out again. EconomyTests, PlayTests and LevelTests each repeat casts of Play.Menus.stageMenu or Play.Menus.gameMenu. The Play static class already exposes Menus, so it is the natural home for these accessors. I'll add GameMenu, StageMenu and Music properties to Play with the same bodies. A base test class would be an alternative, but the tests already call Play.Obj, Play.Do and Play.Menus everywhere, so extending Play keeps things uniform.

In SettingsTests I drop the local Music property and point the pause and resume assertions at Play.Music. The Fx, Count and Clicks helpers stay local because they are specific to this file. Music is a property, not a cached field, so each call still re-finds the child. That keeps the lookup fresh across scene reloads, as before. Nothing in the behaviour should change, so the existing assertions are enough; the tests should pass exactly as they did.